The booking form's coupon-quota code is very hard to follow because the fields it relies on have opaque names. One holds the booking being modified, read for its booking type, online flag and booking company. Another holds the coupon discount amount being clamped against the quota. The same problem affects the coupon lookup table and the saved route-time selection. Anyone touching the quota rules has to decode these names first. Please give these fields names that say what they hold, across every file of the form. Quota, excess and discount behaviour must stay exactly the same.

The quota logic has three branches. ApplyQuota checks three things: the booking type combo is "1", the transaction type is 0 (or 2 with the modified booking's BTM_BookingTypeID in 202, 201, 200, 195, 203, 204 or 190), and the first row's DP_DiscountTypeID is positive. It then reads DP_ProcesseMoney as the quota and calls ApplyAllowPromo. If the coupon discount string is above the quota, it adds the excess to the excess field's text, sets the result to "Y" and cuts the discount to the quota. It then copies the discount into the discount box's Text and Tag. The first RelApplyQuota branch runs only while the box is empty and uses a different type list (202, 201, 200, 197, 196, 195, 193). It sets the discount to the smaller of itself and the quota and returns early. The second branch needs a non-empty box. It reads the earlier applied amount, moves any excess, then clamps the discount first to that earlier amount and then to the quota.

Every one of these expressions goes through two fields whose names say nothing. One is the modify-booking object and the other is the string that carries the coupon discount. The comments have to explain what the code could say itself. That is the whole problem: the arithmetic is right, but reading or reviewing it means first working out which field is which. So I'm renaming the booking object to modifyBookingData and the discount string to couponDiscount. Elsewhere in the form I'm also naming the coupon lookup result dtCouponCode, the selected route time selectedRouteTimeId and the route-time copy dtRouteTimeCountSaved.

The code also invites a bigger cleanup: the long chains of BTM_BookingTypeID comparisons look like they belong in one helper. I'm not doing that here. The lists differ between ApplyQuota and the first RelApplyQuota check, and a comment says so, so one shared helper would be wrong. Per-branch helpers would change the shape of conditions that depend on && binding tighter than ||. A pure rename keeps each condition, its grouping and its type IDs exactly as they are, and that is easy to check by eye. Logic changes can come later, once the names make them readable.

The form is a partial class spread over several files, so the fields are shared. Every reference has to change at once or the build breaks. That includes the coupon lookup branches reading CAM_IsOnline and CM_CompanyID_BookedBY, the booking-type setup that assigns cmbBookingType.SelectedValue, and the route-time progress handler. I still need to search the whole project for any use of these names in strings, such as reflection or data binding member names. The compiler would not catch those. The designer file also needs a look in case any of these are designer-owned.

The edge cases to keep intact sit in the discount handling. A discount equal to the quota passes through untouched and leaves the result empty, because the comparison is strictly less-than. The values are re-formatted with "N0", so they round-trip through ConvertToDouble on each step. The second RelApplyQuota branch compares against the box text read before ApplyAllowPromo runs. Moving that read during the rename would change behaviour, so it must stay put.

Tests should pin the worked examples from the comments against the renamed fields. In ApplyQuota, a discount of 5,000 against a quota of 3,000 adds 2,000 to the excess field, leaves 3,000 in the box's Text and Tag, and returns "Y". A discount equal to the quota leaves everything unchanged with an empty result. The first re-apply with 5,000 against 3,000 gives 3,000 and records no excess. The second re-apply with a discount of 4,000, an earlier 3,500 and a quota of 3,000 ends at 3,000. A booking type that appears in one list but not the other, such as 197 or 203, should still switch the right branch on and the other off.